The example runner can replay a mission, a loss, damage and repair, and mud, but it cannot show two things. The first is what happens to the saved player profile across launches: what a first launch creates, whether changes to gold, upgrades, level packs, part damage and steering survive a relaunch, what happens when the save file is unreadable, and what ClearData resets. The second is how the menu, garage, rewarded ads, interstitials, audio and the paused-screen blinking button behave. Add a "profile" job and a "menu" job so both can be run and checked by name.

The runner keeps a dictionary from job names to static methods, with "mission" as the default. Each job drives the game through helpers such as Loading.LoadLevel, Host.Step, Host.Run and Show, and through helpers the existing jobs probably share, such as StartLevel, State, Effects, Parts and Player.Click. Every existing job starts a level and follows the car inside it. None relaunches the game, reads the persistent data folder, or stays in the menu. So the two new jobs go into the same dictionary and are built from the same helpers, and the output stays in the same Show format.

For the profile job I want a helper that behaves like a real launch. It has to check whether PlayerPrefs.json exists in Application.persistentDataPath before calling Host.Reset. Otherwise the "first launch" label would depend on what the reset itself writes. After loading Menu and stepping once, it prints gold, steering type, the daily reward showAtStart flag, the current car's engine upgrade, pack availability, the damage entry count and the part conditions. Then it lists the files in the save folder in sorted order, so the output does not depend on directory enumeration order.

The profile job then changes one thing in each area: gold through the setter, with OnGoldChanged subscribed so the event shows up, the engine upgrade, pack 1's availability, a part condition, and the steering type through SetSteeringType. It relaunches and compares. Next it overwrites playerDatav0_1.dat with text that is not JSON and relaunches again, to show whether the game recovers with defaults and rewrites the file. It prints the first 30 characters of the new file. That Substring throws if the rewritten file is shorter than 30 characters, which I expect not to happen for a serialized profile, but it is worth knowing. The OnGoldChanged handler is attached to a static event and is never removed, so it may still fire on later launches if anything assigns gold. Finally ClearData runs, and I print the engine upgrade and pack flags to see what it resets in memory.

The menu job first prints every ButtonLevel: its name, text, open or locked state, sprite and whether it can be clicked. Next to that goes the subpack's currentHighestLevel and highestLevel, so locking can be compared with progress. For the garage I read the fill amount and colour of EngineBar, BrakesBar and TiresBar. I click Garage a second time after setting SteerUpgrade to 10, because the bars probably refresh only when the panel opens. For ads I click EarnButton and check both gold and the Money text. Then I set GMHZ_Show.IncentivizedAvailable to false and step once, to see whether the button stops being clickable. I restore the flag straight away so the rest of the job is unaffected. After starting a level, I check DoubleReward's gold, text and visibility, check that a second incentivized ad pays out, and count interstitials after ShowAdButton.

Audio needs timing. Calling PlaySound for "win" and then "fail" straight away shows which clip wins. I then run 1.1 s before the looped "fail" so the earlier sound has a chance to finish. I check the loop after 3 s, and StopSoundClip has to actually stop it. The blinking NextLevelButton is sampled five times at 0.5 s steps after gm.Pause(). The label uses Time.unscaledTime because scaled time stands still while paused, and the alpha and scale should still change if the animation ignores the time scale.

The job output is the test. It should fix three things: what a first launch writes and that edits persist, recovery from an unreadable save and what ClearData restores, and that menu locking, garage bars, ad rewards, ad availability, the clip that plays last and the blink while paused all match the game's intent.